The streaming and status code in the game capture control bar still reads capture state, settings, the sidebar and the capture API through the global Game facade. It also uses the old member names for its labels, buttons, timer, frame-rate record and static tables. The rest of the GameCaptureControlBar class now goes through the application object and uses the renamed declarations, so this part no longer matches and will not build. It should get the same services from the application object and use the current member names. Behaviour must not change: streaming warnings, the pulsing LED, the streaming format label and the frame-rate choice all stay as they are.

This part of GameCaptureControlBar reaches everything through static accessors. It checks streaming state through Game.CaptureStateManager and reads bitrate, delay, archive and full-frame-rate settings from Game.Settings. It gets the selected provider and format frame rates from Game.UiManager.SidebarCapture and asks Game.VideoCaptureApi about hardware encoders and raw output. It also names its own members the old way: imageButton13 for the LED, timer4 for the pulse timer, advancedLabel2 for the format label, advancedFlowLayoutPanel2 for the frame-rate panel, streamingFrameRates, and the staticList and staticText fields set in the static constructor.

The need comes from the other partial files of the class, which have already moved. The designer partial declares the fields under new names: aaa for the format label, aan for the flow panel and aao for the LED button. The streaming partials now read state through the application instance or VideoCaptureApiEx and no longer use Game. I expect the declarations for adi, adk and the renamed statics sit in another partial, and I still need to confirm that. I also need to check where app is assigned, because this file does not guard it against null.

I will keep this a mechanical retarget. Every Game.CaptureStateManager call becomes app.VideoCaptureAppState. Game.Settings becomes app.Settings, Game.UiManager becomes app.SideBar, and Game.VideoCaptureApi becomes app.GameCaptureApi. The members switch to the declared names. I could keep Game as a thin wrapper that forwards to the application, and that would shrink the edit. But it would leave two paths to the same services inside one class, and the sibling partials have already given Game up. Pulling in GameCaptureApp.instance the way another file does would also work. Inside this control, though, going through the app reference keeps the dependency explicit. So I will leave the logic itself alone.

The edge cases are the existing guards, and each must keep its exact form. GetStreamingSettings still returns null when app.Settings is null. UpdateStreamingFormat still checks app.SideBar, then app.SideBar.SidebarCapture, then the label, and the profile-string path still checks app.SideBar, then app.SideBar.SidebarCapture. The frame-rate paths still check app.Settings.CurrentDeviceIndex >= 0 and app.GameCaptureApi != null before they ask about the hardware encoder. The warning check still needs Streaming or StreamingTransitioning without StreamingPending. A rate below the expected value only counts when the expected value is positive, so a fresh StreamingFrameRates record with its -1 defaults raises nothing.

Other places must agree too. The static initializers now assign aco, acp, acq, acr, acx, acy, acz and adf, so those declarations have to exist under those names. staticText1 and staticUInt keep their names. The fields ResetStreamingFrameRates touches, adi and aan, have to exist as well. Anything else in the class that still names imageButton13, timer4 or streamingFrameRates needs the same rename, or the partials will not compile together.

A test should fix the behaviour that has to survive. The LED tick sets blend speed 200 and 20 steps and flips Checked. The interval becomes 800 when Checked is on and 400 when it is off. Online archiving should turn on only when the provider is Facebook. Without a hardware encoder, the frame rate should fall back to the input rate, and halve it when the input is interlaced. The format label should be rewritten, with sizing redone, only when the text changes. Encoder warnings should still come before bandwidth warnings under the same state conditions.